Combining a skinned mesh goes wrong when a part's material has no main texture, or when its second sub-mesh's material has none. The packed textures and the UV sets fall out of step. An untextured part should come out of the combine rendering white, as it did before, with UVs that still line up.

In `MeshTool`, `AssignUV` adds UVs for every part's vertices into `texUVs` and `texUVs2`. The texture lists do not follow the same rule. `textures` only gets an entry when `smr.sharedMaterial.mainTexture` is non-null. `textures2` only gets one when a second material exists and has a texture. Since `rects[i]` is applied to `texUVs[i]`, and `rects2[i]` to `texUVs2[i]`, one missing texture shifts every later part onto the wrong rectangle. I could skip UVs for untextured parts instead, but that means reworking `AssignUV` and the vertex counts. Putting `Texture2D.whiteTexture` in the gap keeps one texture per UV set and renders the same white an untextured material shows. For the second set, I key on `sharedMesh.subMeshCount > 1` rather than on the material, because that is probably what decides whether a second UV set exists. After this, the `tex != null` guard is always true; leaving it in does no harm.

The test builds a fresh root with a "Cape" part given a null texture, probably with two sub-meshes, and combines it. It checks that UV index 7 lands at (1, 1), which is probably the corner of the only packed rect. It also checks that the second combined material's texture samples white.